In the inline alert control, the private helper that turns a hex string into a brush is called `Color`, yet it returns a `SolidColorBrush`. At each call site it reads as if it makes a colour value. It also shares its name with the WPF `Color` type, which invites confusion. I want the helper named for what it returns, with no change to how the alert looks in its error or cleared state.

Right now `InlineAlert` has a private static `Color(string)` that runs the hex string through `Media.BrushConverter` and casts the result to `Media.SolidColorBrush`. It is used for the warning icon's foreground, `#FFAA8D`. It also supplies the error-state background `#321B16`, border `#BC6953` and text foreground `#FFD0C3` when the alert's visuals are applied. In the cleared state those spots fall back to `Media.Brushes.Transparent` or the saved `normalForeground`. The trouble is only the name. An assignment such as `Background = Color(...)` looks like it mixes a colour with a brush, and the name clashes with the `Media.Color` type whenever someone reaches for that type in this class.

I'm renaming the helper to `Brush` and keeping its body as it is. I considered a different route: build a real `Media.Color` and wrap it in a new `SolidColorBrush`. That would change the mechanism without any gain. Caching or freezing the brushes is a separate concern, and I'm leaving it alone. Because the method is private, every caller sits in this class: the icon initializer and the three ternaries in the visual-update path. All of them switch to the new name. The other files in this change still need a look, but none of them can reach this method.

Behaviour should be the same. A test, or a quick visual check, should show that an error alert still uses the four hex colours above. It should also show that a cleared alert still has transparent background and border, zero thickness and padding, a collapsed icon, and the text's normal size, weight and foreground.